The Excel export of the lists has several faults that make the sheets unreliable. The last detail rows lose their alternating row colour. When a column is left out of the export, formulas that refer to the product column point at the wrong column. In carpenter and 3D-area material sums, cells outside the sum columns end up holding the number-format text instead of the grid value. After a subtotal, the next block's sum range can start in the wrong place. The exported sheet should be correctly coloured, and its formulas and values should match the grid.

In the row-colouring loop there is an early exit when `start` exceeds the grid's row count. Its own comment says `start` also counts the header rows above the grid. That means the loop stops a header's worth of rows early, and the tail of the detail block never gets the striped colour. The fix is to drop that check and let the loop's own bounds decide. I still need to look at those bounds to confirm they already stop at the last data row.

When a column is skipped, `eqSubtrahend` is decremented and `nameCols` is remapped through `ExcelCols`. `prodColIdx` is not adjusted, so any product formula built from it points one column too far right for each skipped column before it. It should shift left in the same way, but only when it lies to the right of the skipped column, that is, when it is greater than `col.Index + 1`. A skipped column after the product column must not move it.

In the material-sum branch, `mStandardSumFormula` is written into `FormulaLocal`. The comment says only the branches that write a formula overwrite it, but not every later branch writes one. For carpenter and threeDArea columns other than RngMtrSmall, Volume and Area, nothing overwrites it, so the format string stays as the cell content. It belongs in `NumberFormatLocal`. Because the cell would then be empty for those columns, I also need a fallback there: mark `rowColIsIntObj` false and take the grid value via `GetData(row.Index, col.Name)`. This probably relies on the later shared code writing `formula` into the cell when `rowColIsIntObj` is false, and I need to check that this path exists.

The subtotal check compares `row.Index`, a grid index, with `endSumCol`, which is an Excel row number. These two only line up when there are no header rows. Comparing `start - 1` keeps both sides in sheet rows, so `startSumCol` moves two rows on only after an actual sum row.

Tests should cover these points. The last detail row of an export should be striped. A product formula with a hidden column before the product column should point at the right column, and one with a hidden column after it should stay unchanged. A carpenter export should show grid values in its non-sum columns. With header rows present, the subtotal ranges of the following blocks should start in the right rows.